Mail expiry is sometimes wrong. The public helper that computes how many days a mail has left compares only the day-of-month of the creation date with the current day. Near a month boundary this gives the wrong answer. Any caller should get the remaining days from the full creation date.

Today there are two overloads of TimeCountBack in the Mail class. The public one takes an int Day, builds a DateTime from the login time converted with SeverTimeToClientTime, and returns 7 - (dt.Day - Day). That only looks at the day of the month. A mail created on the 28th and checked on the 2nd yields 7 - (2 - 28) = 33, so it never expires. The private overload takes the full DateTime of creation and computes the remaining days correctly, but outside code can't call it. Callers are probably still using the broken int version.

The fix is to delete the day-only overload and make the DateTime overload public. I don't want to patch the int version, because a day number alone can't be made correct across months. Every caller that passed an int has to pass the mail's creation DateTime instead, and I still need to find and update those callers. A test should check a mail created at the end of one month and evaluated early in the next, and should check the exact boundary where the result is no longer greater than 0.